The AJAX web methods on the bill and offer pages answer item, price, unit and end-date lookups for any caller. This includes visitors who are not signed in or lack view permission on those pages. They should answer only users who may view the page they belong to.

PageBase reads the user's page_view and page_add flags from the permissions table into instance fields during the page lifecycle. The [WebMethod] members on pages_add_bill and pages_add_offer are static, though, so no page instance or page load runs before them and nothing checks the caller. I can't reuse the instance fields, so I'm adding a protected static helper on PageBase that the page methods can call. It reads user_id from HttpContext.Current.Session, which means I need System.Web, and returns false when no user is signed in. Otherwise it runs a single query against permissions for a row with page_view set for that user and any of the given page ids, and treats the result "1" as allowed.

It takes a params list because add_bill serves both Bills and Bills_back, and a view right on either should be enough. Each web method checks first and returns null when access is denied, which matches what ProcessRequest_item_id already returns for empty input. A test should pin down null for a signed-out session, null for a user without view rights, and normal data when the user holds view on Bills or on Bills_back alone.